When grouping is turned on, the grid's header row gets an extra cell in front of the column header cells, as SharePoint's grid does. The sort direction image and the filter menu replacement then land on the wrong header cell, one position to the left. Both should follow their own columns whether or not grouping is on.

The sort-image pass loops over HeaderRow.Cells and looks up this.Columns[index] by cell position. The comment there already notes that this assumes one header cell per column. The RowCreated handler that swaps in the filter placeholder also writes to e.Row.Cells[index] directly. With grouping, one cell comes before the columns' own, so every lookup is off by one and the sort image goes next to the wrong column. I work out the number of leading cells as the header cell count minus Columns.Count, and shift the index by that amount. Header cells below that offset are skipped in the sort pass. Deriving the offset from the counts avoids hard-coding one extra cell for AllowGrouping, so it also holds if some other leading cell shows up.

The test extends the sorting test. A RowCreated handler inserts a cell at position 0, and grouping and filtering are enabled with FilterDataFields set to ",". The grid sorts on City, which with the leading cell sits in header cell 2. The test asserts that cell 1 has no image and cell 2 has exactly SortDirectionImageUrl.